The state's ready handling fires off the generic host "load completed" signal instead of the moment the first patient is actually loaded. The one-shot ready and launch pad decision should happen when the first patient's host data is loaded, so startup behaves correctly.

Right now Initialize subscribes OnHostDataProcessed to HostLoadCompletedEvent, and the handler unsubscribes itself before reading the StartFromLaunchPad parameter. The comment says the intent is to raise the ready event for the first loaded patient only, but the event it listens to is the general load-completed one. That probably does not line up with the point where patient data is really available. Switching both the Subscribe and the Unsubscribe to HostPatientLoadedEvent makes the subscription match the comment. Both calls must use the same event type. If they differ, the unsubscribe does nothing and the handler fires on every later load.

I keep the self-unsubscribing pattern rather than adding a flag, because it already gives the one-shot behaviour. HostPatientLoadedEvent probably needs to exist or be published by the host loader elsewhere, and I still need to check that. It also needs to carry an EventArgs-compatible payload. A test should publish the patient-loaded event twice and check that the handler runs only once. It should also check that publishing only the old load-completed event no longer triggers it.